When a slot machine is stopped and then started again within the same session, it reacts wrongly to the "DoSpin" request on the SlotActivities channel. The request still reaches the slot while it is stopped, and after a restart one request can trigger more than one spin. A stopped slot should ignore spin requests, and a restarted one should spin exactly once per request.

Today SlotCompositeController subscribes DoSpin to "BRITEVEX.Machines:SlotActivities"/"DoSpin" on its start path, next to publishing ShowJackpotAnnouncement. It puts that subscription in _eventSubscriptions, and that list is only disposed on the final teardown, together with _gameViewContext and before SceneDeinitialized is published. The stop path unhooks OnMachineInitFinished and OnActiveChanged and removes _gameView from the Canvas, but it leaves the bus subscription alone. So while stopped the slot still answers spin requests, and every restart adds another live handler. Each DoSpin then runs once for every start the slot has had.

I am not going to clear the whole _eventSubscriptions list on stop, because the other entries in it probably belong to the controller's whole lifetime. Instead the DoSpin subscription gets its own field. It is disposed on stop and assigned again on each start, which matches the way the other handlers are unhooked and hooked. Teardown disposes it too, for a slot that is torn down without being stopped first. That means a second Dispose can follow a stop. I need to check that the event bus subscription handles a second Dispose quietly, or else set the field to null after disposing it. The null-conditional covers a stop or teardown that runs before any start. A test should start the slot, stop it, and start it again, then publish DoSpin once and expect exactly one spin. It should also expect no spin when DoSpin is published while the slot is stopped.